The recursive device file listing reads the entry count from folderProperties(1) and loops over that. When the listing call returns its count as a single value, this indexing is wrong and the loop over returned entries fails. The loop should cover every entry the listing returns, so the file and directory lists are complete.

Right now, after GetFileListEx succeeds on dirtoread3 with the "*.*" pattern and "/s", the loop runs fileSize from 0 to folderProperties(1) - 1. For each index, FolderName(fileSize) decides where the entry goes. A flag of 1 sends fileProperties(fileSize) to the file list through Writeme with its full device path. A flag of 0 sends it to the directory list relative to the root. The count the call hands back is probably a plain scalar, not an array, so indexing it with (1) either fails or reads the wrong value.

My fix is to use folderProperties itself as the upper bound, minus one, and to update the comment to say so. The loop body and the flag handling stay as they are. I still need to check how folderProperties is declared and what GetFileListEx expects for that argument, because that declaration probably has to become a scalar too. A count of zero gives a bound of -1, so the loop simply doesn't run, which is fine. A test should list a device folder holding known files and subfolders and check that every entry lands in the right list exactly once.